Retrying one of the mini-games wipes out animations that have nothing to do with it. Any fade or move running elsewhere in the scene, such as a cabinet or overlay, stops dead when the player presses retry. A quick retry can also leave the game half-reset. Its fail callback can be skipped, its fail image can be left displaced, or its flash image can come back fully white.

Retry should reset only the game's own state and leave every other tween in the scene running. Hammering retry or the camera shutter must still end in a clean, predictable state. The game tests need to pin this down.

The retry path in at least one of these games, GhostGame_A, currently calls DOTween.KillAll. That stops every tween in the scene, including ones owned by the cabinet system or any unrelated UI. It also kills the game's own sequences without completing them. So a retry pressed before the fail or success sequence finishes skips OnBadEnd or OnSucceed entirely. The same reset sets imageA to fully white, although GameFlow expects it to start clear before it flashes it. The game code is being moved to tag its sequences with SetTarget(this) and to call DOTween.Kill(this, true) in their place. Completing rather than just killing is the point: a quick retry should still deliver the pending callback.

For the tests, my plan is one pattern per retry test. Right before the click, I create an unrelated Image with a long DOFade and keep the tween. After the click, I assert IsActive() on it. I use a 10-second fade so it cannot finish on its own during the test, and I add it to the Swipe QTE, stance bar and both escape game tests. In the escape game I also assert that imageA is Color.clear straight after retry, matching the corrected reset.

The Swipe QTE case is the tricky edge. I want a retry, a run long enough for the next round to time out and begin its fail sequence, then a second retry before that sequence ends. The expected result is that badEnd reaches 2, so completing on kill really fires the callback. imageF's localPosition should also be back at zero, so no half-run shake leaves it offset. That game's code still needs a look to confirm it tags its tweens the same way.

Camera shooting has a related concern with repeated input. I add a second shutter click while the first animation is mid-flight. The shutter should still settle at (30, 0, 0) by the time the background is white again, rather than being stranded partway by a killed or restarted tween. The shutter component probably needs to kill or complete its own tween before starting a new one. I'll check that when I touch it, along with the other games' retry methods.